The decorator service classes don't agree on where their shared UIDecoratorService base class lives. Most name it in VALNEVIK.Huxley.UI.API.Base, and at least one names it in VALNEVIK.Huxley.UI.Decorators.Services. All decorators should derive from a single base in one consistent namespace, so the UI decorator layer builds and stays maintainable.

The prompt-user-to-create-sale-event decorator currently inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService, and so do its siblings for periodic schedules, single-event schedules, sale quotes, sale event templates and the combine services. The create-from-template decorator instead points at VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. The base type is moving to VALNEVIK.Huxley.UI.Decorators, the namespace that contains the Services namespace these decorators live in. Every fully qualified base reference therefore has to be retargeted there. Fully qualifying the name, rather than relying on using directives, avoids resolving to a stale type with the same name. That is why the create-from-template file also drops its now-unneeded `using Base;`.

In this file only the base class name on the class declaration changes. The implemented interface and the DebuggerNonUserCode attribute stay as they are. Other decorators not yet covered probably need the same edit, and that still needs a look. The real check is that the solution compiles and that each decorator still resolves to the one UIDecoratorService<T>. A test could assert that each decorator type's base type is the generic base in the new namespace.